The sample-processing routines in the DSP helper class (high-pass, low-pass, normalize, RMS measurement, copy, fade-in and fade-out) cast to float almost everywhere, even where the values are already float. This clutters the loops, draws redundant-cast warnings, and suggests the data passes through double when it does not, which misleads anyone reading or changing the code. I want these loops cleaned up so each expression's type is plain from the code. Output files and measured values must stay exactly the same. No audio behaviour should change.

Each of these routines reads a block into sampleBuffer and walks it, treating even positions as left and odd positions as right for stereo. Almost every step is wrapped in a float cast. The sample is read with (float)sampleBuffer[i], the biquad result is taken with (float)highPassFilterLeft.Transform(sample), and the fade code writes (float)((float)j / fadeInSampleCount) and (float)(sampleBuffer[i] * multiplier). To someone reading quickly, these casts say that sampleBuffer or Transform carries double and is being narrowed on purpose.

I don't think that is true. sampleBuffer is probably a float array, since AudioFileReader delivers floats. The filter Transform methods probably take and return float. If so, every one of these casts converts float to float and does nothing. The fade multiplier already divides (float)j by the sample count. As long as that count is an integer or float type, the quotient is float, so the outer cast adds nothing. Likewise 1.00f minus a float quotient is already float. Before dropping anything I will confirm the declared type of sampleBuffer, the return type of each filter's Transform, and the types of fadeInSampleCount and fadeOutSampleCount. With the casts gone the compiler does that check for me: if any operand were double, the assignment to a float local would fail to build instead of narrowing silently.

The change is to strip the no-op casts and touch nothing else. I keep the one cast that does work, (float)j in the fade multipliers, because it is what forces floating-point division when j is an integer counter. I considered going further, for example tidying how the left and right channel branches are duplicated. That would mix a behaviour-preserving cleanup with a real restructuring and make review harder, so I leave it out. I also leave the clamping against MAX_SAMPLE_VALUE and the overflow checks alone.

The edge cases are about numeric identity. Math.Abs on a float uses the float overload and returns float, whether or not the operand was cast. In the RMS loops, sample * sample is a float product that is then widened into the double accumulators rmsLeft and rmsRight. That happens the same way before and after, so the sums don't change. In the normalize loops, sample *= leftMultiplier only builds if the multiplier converts implicitly to float, because compound assignment does not narrow a double implicitly. The fade loops give both samples of a stereo frame the same multiplier, and that pairing is unchanged.

No other files change at the same time. Wherever the same cast pattern appears around sampleBuffer or a filter's Transform, it should be cleaned the same way so the style is consistent. I'll check whether any shared helper or the filter class itself still declares double anywhere, because that would change whether these casts can go.

A test should pin down that nothing audible moves. I'd run each routine on short mono and stereo inputs and compare the written WAV data byte for byte with output made before the cleanup. The routines to cover are high-pass, low-pass, normalize with a factor above 1.0 (to exercise clipping), the RMS copy, fade-in and fade-out. I'd also assert that the computed peak and RMS values match exactly, not just within a tolerance.